The vault settings code in the ElraNor namespace still refers to the old MFiles.VAF.Configuration namespaces and to MFilesAPI types such as Vault, VaultClass and NamedValues. Other parts of the project, such as the CyviRel GroundLink agent code, move to CyviRel.VAF.Configuration and CyviRelAPI. These references need to move too, so the project uses one naming scheme throughout and builds against the CyviRel assemblies. Every public entry point must keep its name, parameter order and behaviour, and the obsolete wrappers must still forward to their Ex versions.

This class exposes a group of vault-level entry points: ExecuteExtensionMethod, GetSettingsJson, GetClientSettings, GetAdminClientSettings and NotifyMetadataCardConfigurationNamespaceUpdated. Each has an obsolete variant that forwards to its Ex form with ResolveLoginAccount.StartingFromVault. GetMetadataCardConfigurationRules and SetAllMetadataCardConfigurationRules round out the set. Every Ex method and both rules methods create a fresh VaultClass, call CloneFrom on the caller's vault, and work on that clone inside a try block. All of them take their vault and NamedValues types fully qualified as MFilesAPI.*, and the file imports MFiles.VAF.Configuration, its AdminConfigurations sub-namespace and its Nvs sub-namespace.

The issue is naming, not logic. The configuration framework and the COM API are now referred to under CyviRel.VAF.Configuration and CyviRelAPI, and other code is switching to those names at the same time. If this file keeps the old names, it probably stops compiling. It would also leave this class out of step with the interface it implements and with VaultSettingsDomainNode and VaultSettingsMFAdminController, which are switching as well. So this is a mechanical rename: the three using directives move to their CyviRel equivalents, and every MFilesAPI.Vault, MFilesAPI.VaultClass and MFilesAPI.NamedValues becomes the CyviRelAPI form. The type names themselves stay the same.

I keep the fully qualified style rather than adding a using directive for CyviRelAPI and shortening the names. Shortening would change far more text than needed. It could also create ambiguity with ElraNor types or other imported namespaces, and it would make the rename harder to check against the interface, which also keeps the qualified form. For the same reason I don't add aliases or a shim mapping old names to new ones. Callers outside the project would simply have to recompile against the new API, and a shim would only keep the old name alive.

Some things deliberately stay as they are. The comments about M-Files modifying the object between executions describe product behaviour, so I leave their wording alone. In the related domain node code, the named value namespace string "M-Files.Settings" is a storage key in the vault. Renaming it would orphan existing settings, so it must not change. Enum members such as MFNamedValueType.MFSystemSessionConfiguration keep their names; only the namespace prefix changes. The clone-then-release pattern, the finally blocks and the note that callers must not use vaultOriginal afterwards are all untouched.

The interface declaring these methods has to change in lockstep, with the same parameter lists and only the type prefix updated. Otherwise the class no longer satisfies it. VaultSettingsDomainNode, VaultSettingsMFAdminController and the GroundLink agent's PermanentVault property are changing too. Any remaining file that still names MFilesAPI or MFiles.VAF will need the same treatment, along with project references and packaging, so a search over the whole project for both prefixes is still needed. Hunk by hunk, I also need to check that no CyviRelAPI.Vault parameter is paired with an MFilesAPI local, since CloneFrom would reject a mismatched type.

For tests, the main check is that everything compiles and the class still implements its interface. A reflection-based test could assert that each public method's vault parameter is CyviRelAPI.Vault and that no signature mentions MFilesAPI. Existing behavioural tests of the settings JSON, the extension method dispatch and the metadata card rule round trips should pass unchanged. A test should also confirm that settings are still written under "M-Files.Settings", so that stored configuration stays readable.